The window style attributes across the control windows use several inconsistent vocabularies. The performance statistics window combines flags like WS_EX_IME, WS_THEMED and WS_RESIZEABLE. Every window should declare its style with one standard Win32-named set, so the attributes read the same everywhere and still produce a resizable, maximizable dialog frame.

StaPerformWindow's attribute sets Style to WS_EX_IME | WS_THEMED | WS_RESIZEABLE | WS_MAXIMIZEBOX | WS_DLGFRAME. Some of these are not real window styles. WS_EX_IME looks like an extended style that does not belong in the normal style field. WS_THEMED and WS_RESIZEABLE are nonstandard names. Other windows in the project use STYLE_*, WindowStyles.*, TAHO.* or named constants, so the Style enum is being consolidated onto plain Win32 names. The sibling StaLiveViewWindow has the identical Style value, and I am converting it the same way.

The resize intent maps to WS_THICKFRAME, which gives a sizable border. I keep WS_MAXIMIZEBOX and WS_DLGFRAME. I drop the IME and themed flags rather than invent new enum members for them. I probably need to confirm that IME input still works in the HTML view without the flag, because this window likely takes text input for the date range. A quick check should pin down that the window opens at 900×700, can be resized and maximized, and keeps its title.